When a memory moves to a new position, its own settings are rewritten while the memory still reports its old position, so those fixups use stale data. Separately, the gain limit applied when setting a DSP channel is always taken from the memory's first channel, which gives the wrong limit for DSP channels that belong to other memory channels. Both should use the correct values.

In the position-changed handler, ChangeThingsThatAffectMyself(e) runs first, and only afterwards is m_position set to e.NewPosition. Anything inside that self-fixup that reads m_position therefore sees the old slot. I'll assign m_position before calling ChangeThingsThatAffectMyself, and keep ChangeThingsThatAffectOtherAdjustments last, and update the comment to match. It's probably worth checking that nothing in the self-fixup deliberately relied on the old position; e still carries NewPosition, and probably the old one too.

In the gain-limit code, the HIAChannel is hard-coded to Channels[0] of the memory, so maxChannelGain is wrong when channelIndex belongs to another memory channel. I'll keep Channels[0] as the default and then scan every memory channel's DSPChannels, switching to the one whose HIAChannelFrequency.ChannelIndex equals channelIndex. If no match is found, behaviour stays as it is today. Tests should move a memory and check the self-fixups see the new position, and set a DSP channel that belongs to a non-first memory channel and check that its MaxChannelGain is the one applied.